The end-to-end tests that drive the game through keyboard scripts cover only a few stations: knife and chopping, the shake maker and similar. The oven, the conveyor, trays, plain movement with sprinting, dropping, picking up, switching and throwing, the hostess's box mode, the undead's scream, players dying to a cart or the hatch and coming back, and the UFO level's teleporters and battery loader have no tests at all. Regressions there would go unnoticed. I want tests for all of these. Starting the suite on a level other than the first must also work cleanly, without exceptions.

The test class starts every case with Level(), which loads "level_01". When a test asks for a different level number or a second character, it sets Settings.metagame.charactersSelected, replaces Settings.level with a fresh Settings.Level(level), loads the scene again and runs one Host frame. The fresh object drops the control reference, but the old scene still runs one last frame before the load finishes. Anything in that frame that reads Settings.level.control probably fails or logs an exception, and NoException() would then fail every test on a non-default level. Up to now only the default level seems to have been exercised, so this never came up. I'll carry control over into the new Settings.Level. That is simpler than clearing it and fixing every reader in the game, and the new scene sets up its own control when it starts anyway. A short comment will say why the line is there.

Most of the new cases compare positions, and exact floats after physics would make them flaky. I'll add a Near helper that checks the distance against a tolerance, 0.05 by default, and prints both vectors when it fails. Loose checks such as the coffee landing near the receiving item teleporter get a wider tolerance.

I'll write each case to pin down the state the player can see, not internals. The oven test should go from mode "cooking" to "cookingReady" after a wait, then back to "waiting" with an empty item and a cooked Health in hand. The conveyor test should set currentConveyor when the juice is dropped, move it toward -x, clear it past the belt's end, and leave x unchanged afterwards. The tray test should load Coffee and IceCream in order, hand the tray to a passenger given an IceCreamAndCoffee order, and expect the order ready and the score above zero.

The movement test covers walking, sprinting, dropping and picking up again. It also covers the single-player switch, after which the hostess keeps the coffee and her Throwing is disabled, and a throw, where a second press inside the quarter second must leave interactionPressed at 1. The hostess test covers box mode and getting out of it with the stick. Run with Player_Undead as second character, it also covers the scream sending a walking passenger back to "Idle". The death test covers a cart hit on a tilted plane and a fall through the open hatch. Both must deactivate the player, drop what they hold, switch control to the other character and bring them back after resurrectionTime, which I'll set to 1 to keep the waits short. Level 22 covers the character teleporters, the item teleporter boxes, and a loader that charges the battery only while the battery sits on it.

Edge cases I have to respect: a respawned hostess may still be pushed by the tilt, so her position check needs a looser tolerance. Passengers with an existing order must be skipped when I pick one. The waits are tuned to the tick counts the comments state and may need adjusting if speeds change.

I'll also tidy the knife test: its name now says the chops are taken one by one, and the two Game.Run calls become one. Separately, Program.Screen() should list open orders with their seat, so someone driving the game by script can see what passengers want. It is a small addition to the screen dump.